Under Mono, link columns set to show the column's text appear empty, and the Details column shrinks to a strip. The fix for this is copied into individual grids. Every grid built on the shared grid base should get it once, in one place.

Right now this grid's OnCellFormatting calls base.OnCellFormatting and then, for any DataGridViewLinkColumn with UseColumnTextForLinkValue set, replaces e.Value with the column's Text. It does this before the gray colouring of every column except column 1. The questionnaire list grid has the same few lines. The cause is not specific to either grid. Mono drops UseColumnTextForLinkValue when it builds a row's cells from the column's cell template. So I am putting the override into the shared grid base in Base_Lib and deleting both copies, rather than adding a third copy to the next grid that needs it.

This grid probably derives from that base, but I should confirm it, because the workaround only still runs here if it does. If it does, the existing base.OnCellFormatting call makes the base override set the link text first, and then the gray logic runs, so the order stays the same. In the base, the e.ColumnIndex >= 0 check still keeps negative column indexes from indexing Columns. The summary on OnCellFormatting here should drop the Mono note. A test under Mono should check that the Details link cells show the column text and that the column is not a strip. It should also check that the non-"yes" rows still turn gray everywhere except column 1.